The exp choice on the ankou tomb and trade ship result window (DisplayTrainingWin) ends up with two ToggleGroups on its Toggles container: one from the earlier rule that covers containers by name, and a second from this window's own registration. The page dots in the paged prefabs and the friend list's CircleGroup also have their toggles wired into the group by hand. Each set of toggles should belong to exactly one group and start with only the first toggle on, so that picking free, x2 or x3 (or turning a page) switches the others off.

Right now each of the three places adds a ToggleGroup and then loops over the children. For each child it looks up the Toggle, sets its group to the new component and sets isOn to true only for index 0. That covers the paged prefabs (dot count from list[5]), the friend display's CircleGroup (one dot per child of content) and the DisplayTrainingWin "Toggles" container (three toggles). In the DisplayTrainingWin case the container is named "Toggles", and a rule earlier in this file probably already gives such containers a ToggleGroup. Adding another leaves two groups on the same object, and the toggles are tied to whichever one was assigned last.

The cleaner model is that a toggle takes the group from its parent, which is the container that holds the ToggleGroup. Given that, assigning group by hand is redundant at best. At worst it registers a toggle with a group a second time or with the wrong one; I still need to confirm how the engine host's Toggle resolves its group. So I am dropping the manual assignment everywhere and keeping only what each registration actually owns. The dots and CircleGroup still get their single ToggleGroup, because nothing else provides one. DisplayTrainingWin no longer adds one, and I am extending its comment to say the group comes from the Toggles container rule named above. I am keeping the isOn = i == 0 initialisation, since the choice starts at 0 and the first toggle must show as selected. I considered guarding with GetComponent before AddComponent instead. That would hide the duplication rather than state where the group comes from.

I need to check that the earlier rule really matches the DisplayTrainingWin Toggles path and runs before this one, because otherwise the exp choice would lose its group entirely. The CircleGroup loop still depends on content.childCount matching the number of Toggle children. The paged loop still depends on list[5] matching them. The bare content.GetChild call on MaxFriendCount / 5 - 1 stays as it is.

A test should load each of these prefabs and pin down four things. The container carries exactly one ToggleGroup. Every toggle's group resolves to it. Only Toggle0 is on. Switching Toggle1 on turns Toggle0 off.